When a caller enumerates the per-combination reports from a multi-member selection and stops early, or an exception is thrown partway through, the report keeps the substitute dimensions instead of its original members. The original members should always be restored, so the report is not silently changed by a query.

Right now the iterator yields every report from RecurseMembers(0). Only after that loop completes does it go through MultiMembers, find each dimension in Report by unique name, remove it from its parent list and re-add the original multiMem.Dimension. Because this restore code follows the yield loop in straight-line order, it runs only when enumeration reaches the end. A caller that breaks out with First(), a break statement or an exception leaves the report modified. The existing comment already admits this.

I'm wrapping the yield loop in try and putting the restore in finally. For a C# iterator, that finally runs when the enumerator is disposed, and foreach and LINQ always dispose it. A caller that drives MoveNext by hand without disposing still skips the restore, so I'm changing the comment to say the restore depends on disposal. Removing and re-adding may still change the dimension's position in its parent list; that behaviour stays as it is. A test should take only the first report, then check that Report holds the original dimensions again. It should also throw during iteration and check the same thing.